The longitude coordinate on POI and GpsPoint is called "Magnitude". The name is misleading and easy to confuse with a distance or size. It should be called longitude everywhere it appears in code, including constructor parameters, fields, properties, callers and tests. Behaviour and argument order must stay the same.

POI and GpsPoint both keep the east–west coordinate in a field and property named magnitude/Magnitude. The constructors take it before latitude. The GpsPoint doc comment even has to explain that "Magnitude is the longitude." Callers pass position.Magnitude into Tiles.LatLongToPixelXY as the longitude argument, and the NMEA parsing uses magnitute and mag_second. That last name is also wrong, because the value after the degrees is minutes, not seconds. I'll rename all of these to longitude/Longitude and rename the parsing locals to longitude, lon_minutes and lat_minutes.

The parameter order stays longitude-then-latitude. Reordering it would risk silently swapping coordinates at every call site, so I'll only update the comments to say "Longitude". The settings key "StartMagnitude" stays as it is, because renaming it would probably break reading existing settings.dat files. Callers such as the waypoint dialog, the drawing code, settings saving and the tests all need the new property name. The existing tests should still pass unchanged in value: the parsed 20.461005 longitude, the drag offsets and the saved-and-restored position.